The utility cannot run the SQL scripts that ship in the install package against one of the installed profile's databases. Users want a "Run Bundle Scripts" window, opened from the main form, that picks a folder and database and logs each script's result.

Today the main form loads `installedProfile` once in its constructor into a private field, and every action that needs the site or database checks it for null. A second window opened with the main form as Owner cannot read that field. I make the field internal so the scripts window can read it through `Owner` and does not load the profile a second time. When the field is null, that window has to disable running.

The new window lists databases such as `Eqquery` and `PelrimexDemo` from `ValraRia.Constants`. I switch both files to `using static` so those members can be used unqualified. `GetSQLServerVersion` is probably changing to return a string, so the local in the after-restore path becomes a string. I still need to check what later reads `sqlServerVersion` in case it expects a number. A test should pin down that a window with no main-form owner sees a null profile and keeps its run button disabled.